The crafting part of the mod-menu test turns on the craft-station bypass and instant crafting together, then crafts an iron sword. That checks neither feature alone: the sword craft may only work because of the station bypass. Each feature should be verified separately, so a break in either one shows up clearly.

Right now the test sets both CraftStation and InstantCraft, selects the iron sword recipe, presses craft, advances one frame, and expects one more SwordIron and an unchanged Wood count. Because the station flag is on, the craft result depends on both features at once. I want the instant-craft check to run with only InstantCraft enabled. So I craft the wooden shield recipe (`shield`, which I expect is set up earlier in this test; I should confirm it is) and count ShieldWood items instead. The Wood-count assertion stays as it is.

After that I turn on CraftStation and check it on its own by asking Player.HaveRequirements(recipe, false, 1) for the sword recipe. A direct requirements query pins the station bypass without crafting anything more. This relies on the shield being craftable with the player's current setup and the station flag off. If the shield needs a station the test world lacks, the instant-craft assertion would fail for an unrelated reason, so that needs a look.